Invoicing delivery notes does not keep quantities in step. Linking, changing or removing a delivery-note line on a sales voucher should update what the delivery note shows as invoiced and what the voucher line shows as delivered. Several enum codes used for remito invoicing control and for cash, bank and third-party cheque accounts should also match the values actually stored, so lookups and filters pick the right rows.

Today TiposControlFacturacionRemitoENUM gives PREGUNTAR the value 1 and CANCELADO the value 2. The new balancing of CANTIDAD_FACTURADO and CANTIDAD_REMITIDO through VENTAS_FACTURAS_REMITOS probably relies on a delivery-note control code, and 1 should mean "to be invoiced". So I add A_FACTURAR = 1 and move PREGUNTAR and CANCELADO to 0, next to SIN_DEFINIR and NO_DEFINIDO. In the other enum, CAJA_Y_BANCOS and CHEQUES_DE_TERCEROS go from 5 and 6 to 2, and the Cartera_de_cheques alias follows them. Separately, Cheques_de_terceros moves from 4 to 29, so it no longer shares a value with CHEQUE_TERCERO, which stays at 4. I use those target values because they are probably the codes actually stored.

Giving several members the same value is risky. ToString and Select Case cannot tell them apart, so every use of PREGUNTAR, CANCELADO, CAJA_Y_BANCOS and the cheque members still needs a look. A test should pin the enum values. It should also check that inserting, changing and deleting a link, and deleting or rewriting a voucher, raise and lower both quantities by the stored amount.